Session progress counters are losing the first increment. When a session counter does not exist yet, the first recorded event leaves its count at zero, so every session tally is one event short. The "The Medic" achievement also never unlocks when medkits are collected. Counters should reflect every event from the first one, and the medic achievement should fire once the threshold is reached.

In `PlayerProfile`, `SetSessionProgress` and the related session-tracking code follow one pattern: read `achievements.Get("session" + ...)`. If the result is `string.Empty`, they set `tempCount` to 0. Otherwise they parse the stored value and add `val`. The empty branch throws away `val`, so the first call records nothing. Every later comparison, such as `tempCount >= 10` or `>= 5`, then unlocks one event late. The keys affected are the per-level key (`type + levelName`), the plain `type` key and the `type + "SR"` key. All three need the same fix: seed `tempCount` with `val` instead of 0. Reworking this into a shared helper is possible, but the minimal per-branch fix keeps the behaviour easy to review.

Separately, the medic check compares `type == "medKit"`. The caller probably passes `"medKits"`, so the comparison never matches. I'll change it to `"medKits"`, but I still need to confirm which string the callers actually pass.

A test should start with an empty store and check that one call with `val` = 1 stores 1. It should also check that ten `medKits` increments unlock "The Medic" on the tenth call.